The language picker builds its own settings folder path by hand, so it can disagree with where RalveVex actually reads UseCustomLanguages and LanguagesToShow.xml. Its code handling also keeps "en-gb" whole, although RalveVex's Languages.xml does not list it. Selections should land where RalveVex finds and recognises them.

Right now the MainWindow constructor sets SettingsPath to ApplicationData plus a fixed "\SelroBex\RalveVex\6\" string. If RalveVex's own folder ever differs, for another version number or vendor folder, the picker writes its files where they are never read. Talsatec.PathUtils.SettingsPath probably already holds the folder RalveVex uses, so I'll take it from there instead of copying the string again. I still need to check that it ends with a trailing separator, because later code probably concatenates file names onto SettingsPath. I'll add a short comment saying what the folder is for.

The code handling keeps "en-gb", "en-us", "en-ca" and "nl-be" whole and cuts every other code to its first two characters. Since Languages.xml lists only en-us, en-ca and nl-be, a preserved "en-gb" matches nothing. Dropping it from the exclusions makes it become "en". A test should check that "en-GB" becomes "en", that "nl-BE" stays whole, that "fr-fr" becomes "fr", and that SettingsPath equals PathUtils.SettingsPath.